In the trade models, an order built in code or read back from the wire gets whichever enum member is zero for OrderType, Direction and StopSurplusAndLossOrderType. It should get the documented defaults, limit and buy, because omitted default values then deserialise to the wrong order type or side.

Today the backing fields _OrderType, _Direction and _StopSurplusAndLossOrderType have no initialisers. In the sibling protobuf class, the properties carry DefaultValue attributes of ML_ORDER_TYPE_LIMIT and ML_SIDE_BUY. Protobuf-net does not write a value equal to its DefaultValue, so on read a missing field leaves the field at the enum's zero member. That is probably not the limit or buy member. A fresh instance has the same mismatch. The fix is to make each field start at the value its DefaultValue names, so the attribute and the real initial state agree.

Dropping the DefaultValue attributes instead would change what goes on the wire, so initialisers are the better route. The same pattern repeats across the related model classes, and I need to change all of them together. That includes the auto-properties OrderType and PositionDirection in the extension-holding model, and its summary comment about zero values. A test should pin down two things: a new instance reports limit and buy for these fields, and a round-trip of a limit/buy order with those fields left at default comes back as limit/buy.